The MemoryPack formatter code for ListFindItemIndexInt and its ForMemoryPack adapter no longer builds against the MemoryPack version the project uses. Its Deserialize overrides and the adapter's static Deserialize declare the target parameter in a way that no longer matches the members they override or implement, so the compiler rejects them. The same mismatch affects many sibling formatter files. These signatures need to match the library again so the project builds, without changing how any data is read.

This file has three Deserialize entry points. There is the static Deserialize on Beyond_Gameplay_Actions_ListFindItemIndexIntForMemoryPack, the override on the formatter for Beyond.Gameplay.Actions.ListFindItemIndexInt, and the override on the adapter's own formatter, which just forwards to the static method with ref reader and ref value. All three take the target as a plain `ref`. The MemoryPackFormatter<T> base, and probably the IMemoryPackable<T> static member the adapter implements, declare that parameter as `scoped ref`. C# requires the scoped modifier on an override or implementation to match the member it overrides, so each of these signatures fails to compile.

The fix is to mark the value parameter `scoped ref` in all three places and leave the bodies alone. I could drop the override, or wrap the call in a helper, but the mismatch is purely in the declaration, so only the declaration should change. Making the target scoped only narrows what the method can do with the ref. None of the bodies stores or returns it: they read fields into locals and assign, or forward it. The forwarding call from a scoped ref into the static method also stays legal, because that method is scoped too.

The same edit is needed in every sibling formatter file, such as the ListFindItemIndex, PureGetter, ListGetIndexBackward and GetLevelScriptPropertyGeneric variants. Where a parameter has a nullable annotation, I keep it as it is. The important check is that the whole project compiles again. Round-trip tests should also confirm that field order and the union tag handling read the same bytes into the same values as before.